Combining inventory items is broken now that the cutscene code lives under the project's own namespace and the actor's walk-to call has become a coroutine. The item script no longer resolves the cutscene trigger type, and the player no longer walks before combining. Both should work again.

In VELRALIX_Item, the combine path checks `_cutscene.triggerModule` against `Cutscenes.TriggerModulesList.Combine`. The trigger enum now sits in `VELRALIX.Cutscenes`, and the Item class itself is not in that namespace, so the short qualifier probably no longer resolves. I'll write the fully qualified name, the same way Openable does for its Open trigger. Later, the walk coroutine calls `actor.MoveTo(...)` as a plain statement. MoveTo is probably now an iterator. Calling an iterator builds an enumerator and runs none of its body. So the actor never walks, WALKING probably never becomes true, and the loop that follows stops waiting at once.

I'll wrap the call in this component's `StartCoroutine`, the same fix that goes into Openable's Open and Unlock paths. One catch is that the coroutine belongs to the item. If the item is deactivated mid-walk, the movement stops with it. Starting it on the actor instead is an option worth a look. A test should check that the player reaches the item's position before the combine continues, and that a Combine-triggered cutscene starts only once.